When a role is saved in the parameter form with one of its lists (senders, stakeholder groups or topic groups) having nothing ticked, the stored role parameters come out wrong. The list separator gets mangled, so other lists can lose entries. Leaving a list empty should store that list as empty and keep the role's other lists exactly as ticked, both when saved and when the role is picked again.

The save in frm_KBParam builds the role string as "R:…@A:…@B:…@C:…", appending each ticked item with a trailing ';', then cutting one character with Substring before the next "@X:". The comment itself admits this only works when at least one item is ticked. With an empty list, the character cut is the ':' of "A:". That corrupts the prefix the parser relies on, so the other lists may no longer be read correctly. I switch the cut to TrimEnd(";"), so an empty list stays "A:". I avoid tracking a "first item" flag because trimming is simpler and covers all three lists the same way.

On the reading side, Split on an empty section gives a single "" entry. So clsKB's parsing for A, B and C has to skip empty strings, or the collections get a blank item. The test unticks the only sender of "Leser", saves, switches roles away and back, and checks that Absender is empty while "Medien" and "Produkte" stay ticked. It also checks that the stored parameter reads "R:2@A:@B:3@C:3".